Every activity that sends the user back to MainActivity after a session loss uses the bare literal 1 as the request code, then checks for 1 again in OnActivityResult. The meaning of that number is nowhere to be seen. We want the re-login request code to be named and shared by all activities, so the flow reads clearly and cannot drift between screens.

Right now, when a response shows the session is no longer valid, this activity calls loginHelper.ClearUsuario() and starts MainActivity with StartActivityForResult and request code 1. It does this in two places. OnActivityResult then reruns asyncSearchOfertasImoveis on Result.Ok, or calls Finish() on any other result for code 1. Many other activities repeat the same pattern with the same literal. One of them also checks a bare 2 for an unrelated flow. Magic numbers like these are easy to mistype, and they make it hard to tell which request a check belongs to.

I'll point every use at one shared constant, RequestActivityResults.RESULT_RELOGIN. I'll keep its value as 1 so behaviour doesn't change. The launch site and the check must change together in each activity, or the result will stop matching, so I'm updating both everywhere. I'll leave the 2 alone for now. A test should confirm that this activity still refreshes on Ok after re-login and finishes when re-login doesn't succeed.